The stat buffs in Skill_ShenShengZhuFu_Action go through four throwaway single-letter temporaries (a, b, c, d) that say nothing about what they hold. Tidy this block so each buff reads as one clear statement, with the skill's behaviour kept exactly the same.

Right now the action computes each bonus as (int)(stat * tSkill.Lv * 0.1) into a local named a, b, c or d, then passes that local to the matching tFight.change_* call for HpMax, Power, Crt and Evd. The locals are used once and their names add nothing, so I'll pass each truncated expression directly into its change_* call. I'm not adding a helper for the Lv*10% formula, because four one-line calls with the formula inline are easy to read and match the comment above them.

Order matters here. Each stat is still read just before its own change call, in the same sequence as today. So if one change_* call happens to touch another stat, the result does not change. The int cast still truncates as before. A quick test should pin down that HpMax 1000 at Lv 1 still gives +100, and that fractional results are still truncated. Nothing outside this method needs to change.